The nesting and orientation code for print platform items no longer compiles. The library's property setter now names its boolean "fire the change callback" argument `callCallback`. Our calls that set an item's world and post-world mesh renderer matrices still pass it under the old name `haveToReRender`. Other parts of the print studio have the same problem with `notify` and `broadcast`. Please bring these call sites in line with the current signature. Item placement and orientation must behave exactly as before, and these bulk matrix updates must still not trigger a callback on each item.

This code arranges items on the platform. It has a rotation-search pass, a global nesting pass, a shift-based nesting pass and an orientation pass. Each one writes new matrices into `pi.MeshRendererWorld` and `pi.MeshRendererPostWorld` through their `Set` method and passes `haveToReRender: false`. The rotation pass folds the existing world and post-world transforms into one matrix and applies the chosen rotation and shift. It then resets the post-world matrix to identity, again with the flag set to false. The orientation pass does three things. It writes identity for `EOrientation.FromFile`. It writes the metadata matrix with its translation zeroed for `FromMetadata`. Otherwise it writes `ms[i]` or identity. Items with `CustomOrientation` are skipped.

The build breaks because the setter's boolean parameter is now named `callCallback`. Named arguments bind by name, so every `haveToReRender:` call site fails to resolve. The same rename hits code that spelled the argument `notify:` or `broadcast:`. The platform centering code, for example, passes `notify: true` and needs `callCallback: true`. I read `haveToReRender: false` as "don't fire the change notification/re-render for this write." That probably maps onto `callCallback: false`, but I still need to check the setter to be sure no side effect was tied to the old name alone.

I will keep the named form and only change the name. I could pass the value by position, as some code does with `Shift.Set(null, false, false)`. But these setters may take more than one bool, and a bare `false` is easy to put in the wrong slot. It also hides what the call means. I considered adding a wrapper or overload that accepts the old name, and I rejected it. That would leave two spellings for the same flag, and the three existing names (`haveToReRender`, `notify`, `broadcast`) show that drift is already a problem. Every value stays as it is: `false` in all the nesting and orientation writes here, and `true` in the centering path that has to notify.

The main behaviour to keep is that the bulk passes write silently. The rotation pass writes world and then post-world back to back. If either write fired a callback, a listener could see a half-updated item whose world matrix already holds the rotation while its post-world matrix still holds the old shift. Something after these passes probably triggers one refresh, and I should confirm it still runs. The shift callback in the shift-based nesting pass reads `MeshRendererPostWorld.Value` and multiplies in the translation. That read must still see the previous silent write. The same library update also seems to change `GetIntParameter`, `DiagnoseAndCloseHoles`, `HasHolesAsync` and `GenerateTorus` in neighbouring files, so those call sites need fixing in the same pass.

A test should first confirm that the project compiles. It should then check that nesting and orientation produce the same world and post-world matrices as before for a fixed set of items. That includes an item with `CustomOrientation` left untouched, and `FromMetadata` yielding a matrix with zero translation. It should also confirm that no change callback fires per item during these passes, while the centering path's `callCallback: true` still does fire one.